Two gaps in the desktop controls exposed to scripts. First, an image that does not fill its viewer cannot be positioned. A script should be able to set and read an ImageAlignment on an image: top-left, top, top-right, left, centre, right, bottom-left, bottom or bottom-right. Second, a calendar can jump to today but cannot step forwards or backwards. Scripts need NextPeriod and PreviousPeriod methods that move the displayed date by one unit of the calendar's current view mode: a day, a week or a month. Without these, common layout and navigation code has to be worked around.

Image properties are currently registered through ControlMethods.RegisterProperty<Image>. Just above this spot, a stretch-direction property maps script integers onto StretchDirection with a switch. Nothing lets a script choose where the picture sits inside its viewer. On the calendar side, there is a native method that sets DisplayDate and SelectedDate to DateTime.Today on the UI thread, but there is no relative navigation.

For alignment I want to reuse the Avalonia Image's own HorizontalAlignment and VerticalAlignment rather than wrap the image in another container. That keeps the property a plain getter/setter pair in the same style as the stretch property. The nine script values presumably live as constants on ImageAlignmentMethods (TopLeft, Top, TopRight, Left, Centre, Right, BottomLeft, Bottom, BottomRight); I need to confirm those names exist there. The getter switches on the (horizontal, vertical) tuple. Any unmatched combination, including Stretch or Centre/Centre, falls back to Centre, so reading never fails. The setter splits one value into two axes. Left-column values go Left and right-column values go Right, with everything else going Center. The vertical axis works the same way by row. An unknown integer therefore centres the image instead of throwing, which matches the forgiving fallback in the stretch setter.

For the calendar I register NextPeriod and PreviousPeriod together by looping over name/step pairs (+1 and −1), so the two stay symmetric. The step unit depends on the view mode. I read it with vm.TryGetNativePropertyValue on "ViewMode" and turn it into a name via DesktopEnumMethods.NameOf("CalendarViewMode", ...). I still need to check that this property and enum are registered under exactly those names. If the lookup fails, I default to "Month", which is the Avalonia calendar's normal display. "Day" adds one day, "Week" adds seven, and any other mode adds months. The DisplayDate update is marshalled through Dispatcher.UIThread.Invoke, like the existing Today method. The mode is resolved before that call, off the UI thread.

Edge cases: AddMonths already clamps day-of-month (31 January plus one month gives the end of February), so I do no clamping myself. Stepping past DateTime's range would throw inside Invoke. That is very unlikely in practice, and I leave it as is. SelectedDate is deliberately left alone; these methods only move what is displayed, which differs from the Today method. The lambda captures the loop variables from a foreach deconstruction, so each registration gets its own step value.

Tests should read back every one of the nine alignment values after setting it, and check that an out-of-range integer reads back as Centre. For the calendar, tests should call NextPeriod and PreviousPeriod under each view mode and with no view mode set, check that DisplayDate moves by a day, seven days or a month, and check that SelectedDate is unchanged. A month-end case such as 31 January is worth pinning down too.